Players enter a battle with empty hands. Nothing gives them the weapons of their loadout, so the tests build a rifle by hand and push it into the player's arming. Holding the HUD shoot button does nothing, because the controls' input never reaches the player's weapon. Players should spawn holding their loadout's primary weapon. Holding fire should shoot it at its rate, and an empty weapon should reload.

Today the battle player tests use a helper, Rifle, which builds an AK GameObject with the standard magazine attachment under the player's root. It then calls PickUpWeapon and EquipWeapon on the player's arming and runs a frame. Another test file's Duel helper borrows this same helper. None of this happens in a real match, so a spawned player never has a weapon. The arming also never reads the controls, so the shoot button cannot fire anything. I plan to have the arming take the loadout from the entity's attach token. At spawn it arms itself from the primary and secondary slots, using each weapon's GDI prefab, picks them up only the first time, and equips the primary. Each tick it copies crouch and shooting from the session's input controller into the player's input state. While fire is held it uses the weapon, and a weapon with no ammo reloads. A dead player does not fire.

With that in place this test should stop building its own rifle. It takes host.Arming.CurrentWeapon after the match starts. The pick-up now happens at spawn, before anyone subscribes, so the expected events drop "pick up" and become just "use" then "reload". The helper goes away, and Duel switches to the current weapon as well. The match scene prefab needs a PlayerArming component and a body hitbox. Other tests should pin down a few things: spawned players hold the primary equipped, a held shoot button fires at the rifle's rate until released, and firing an empty rifle dry-fires and then reloads.